Two problems in the TCP service session code need fixing. A statistics history response can carry more rows than the count it announces, and the history file is left open after the response is sent. Also, when one client session disconnects with an error, it drops the scan context of whichever session is currently scanning. Responses must match their counts, file handles must be released, and sessions must not disturb each other's scans.

When handling RaGetStatisticsHistory, CreateHistorySerializer writes the count first and then reads from hi.GetNext() until it gets an empty string, however many lines that is. So if the file has grown since hi.Count was taken, the header count is smaller than the rows that follow. The mismatch branch logs the problem, calls hi.Restart() and serializes again with actualCount, but that second pass still has no cap. Its comment even warns that you may get more rows. I will make the loop stop once actualCount reaches count. Then a pass can only come up short, the retry is bounded by the new count, and the comment should say "fewer". After serializing, the iterator keeps its lineReader open. I will call the iterator's new Close() once the serializer is built and before the response goes out. An exception thrown earlier still skips the Close, so that path probably needs a look.

MyDisconnectSafe currently sends the error and nulls ScanApi.ScanCtx whenever any scan context exists. That lets a failing session take the client away from another session's scan. I will narrow the check to ScanCtx == ctx. The error reply is then only written for the owning session, so the rest of the method needs a look. Tests should cover: an iterator with more lines than count keeps the header and row count equal; the history file can be reopened after a response; and an erroring session with no scan leaves another session's ScanCtx untouched.